Fault notifications in the diagnostic panel show the literal text "Time" where a timestamp should be. Operators need to see when each fault was raised. Both faults loaded at startup and faults arriving later by attribute updates should show a real local date and time.

Right now, when the fault subgroup is read, faultInfo.TimeStamp is set to the placeholder string "Time". In the path that handles a fault code attribute change, Code and LongLabel are updated and the info goes to the HMI as "NewNotification", but TimeStamp is never touched. So it keeps whatever value it had before, which is probably the placeholder. The panel passes faultInfo.TimeStamp to CurrentFaultControl.UpdateControl, so the placeholder shows up on screen.

No device-supplied time attribute is read in either path. I'll use DateTime.Now formatted with CultureInfo.CurrentCulture so the text follows the operator's locale, and I'll set it in both places: the subgroup read and just before SendInfoToHMI in the attribute handler. That means each new notification records when the panel received it, which is not necessarily when the drive raised the fault. A test should check that TimeStamp is no longer "Time" and that it parses back under the current culture.